Finding the current level's slow-motion zone is written out twice: once as a private helper in the gameplay tests and once in the console driver script. Both copies walk the level hierarchy the same way. I want a single shared lookup that both can use, so the two cannot drift apart when the level layout changes.

Right now GameplayTests and the console driver each define a static Zone(GameManager) helper. It takes game.levels, picks the child at Mainmainu.currentLevel - 1, calls FindChild("Zone") and returns its gameObject. The tests use it for enter/exit trigger messages and in ZoneSlowsTimeOnceForThePlayer. The driver uses it for its "enter" and "exit" commands and for the "zone" part of the status line. Scenes already holds shared handles such as Player and Water, so that is the natural place for the lookup. I'll add a Zone property there that gets the GameManager from Script.GetComponent<GameManager>() rather than taking it as a parameter.

That is a small change in behaviour. Callers no longer pass their own game, so the property has to resolve to the same instance that GameManager.instance returns. I still need to check that Script holds that component once gameplay has started. The property reads currentLevel on every access rather than caching a result, so a level change is picked up automatically. With both helpers removed, every call site moves to Scenes.Zone. The existing zone tests should keep passing unchanged, and that confirms the lookup still finds the right object.